Many scene setups make an object touchable with the same repeated expression: take its UIButton, or add one if it has none. The copies also vary in form (some start from the component, some from its gameObject). One shared way to get an object's button is wanted, so every hookup behaves the same and is easier to read.

Across the setup files, each hookup that makes a renderer, row, dialog or tab touchable writes `GetComponent<UIButton>() ?? gameObject.AddComponent<UIButton>()` inline before handing the result to `SceneKit.OnClick` or `SceneKit.Set`. The copies drift. Some call `GetComponent` on the component, others on its `gameObject`. Every new hookup repeats the pattern. I'll put it in one `SceneKit.ButtonOf(GameObject)` helper that returns the existing UIButton or adds one, and replace each copy, here the chat text list label and the trade row. Passing the GameObject keeps the signature uniform whatever the caller holds.

One edge case needs care. The `??` operator bypasses Unity's overloaded null check, so a destroyed-but-referenced component would slip through. An explicit `== null` test inside the helper is more correct than the inline form. The other call sites in the sibling files, including the tab's `Set(tab, "button", ...)`, change the same way. A test should pin down that calling the helper twice on one object yields the same single UIButton and never adds a second.